Two tests for policy items in branch 951 start with the same long setup. One checks that the "todo riesgo" extension recalculates the object's premium on its accumulated value. The other checks that the general items screen does not copy the accumulated item's amounts into an increment annex. Both build and save an emission with one item holding one object insured for 10000 at a 1.5 rate. The duplication makes the tests harder to read, and a change to that fixture would have to be made twice. The setup should live in one place, and the test behaviour should stay exactly the same.

Today both ItemsTodoRiesgoExtRecalculaLaPrimaDelObjetoSobreSuValorAcumulado and ItemsGeneralNoPasaAlAnexoLosImportesDelItemAcumulado open with the same dozen lines. Each calls Nueva(951, "N ", false) and adds an Items row with secuencia 1. Each then adds an ItemObjetos row for secuenciaItem 1, with objetoId set to the shared Objeto, valorAsegurado 10000, tasa 1.5m, and incluirValor and incluirPrima set to true. Finally each calls CalcularValoresItemObjetos and Guardar. After that the two tests part ways. One builds an annex of type 11 and consolidates the accumulated policy. The other builds a TipoDeAnexo.Incremento annex and opens a form. The shared part is a fixture: a saved emission with one simple item, which both tests then build an annex from.

I'll move that block into a private static helper that returns the saved Poliza. Each test's first statement then becomes a single call. The file already keeps small private helpers near the end of the class, such as the one that opens the increment form and the one that builds coverage 104. Those carry a one-line Spanish comment describing what they produce, so the new helper goes there with a matching comment. The comment can state the values that matter to the assertions: a 10.000 object at 1,5 %, which gives a premium of 150.

I considered a constructor or a class fixture instead. Other tests in the class probably need different starting data, and each test here is supposed to build and save its own emission. A shared fixture would make the tests depend on one another, so an explicit call per test is better. I also considered adding parameters for the value and rate. Both callers use the same numbers, so parameters would be speculative. If a later test needs other figures, it can add them then.

The helper has to behave exactly like the inline code did. It must still call Guardar before returning, because both tests read emision.AnexoPrincipal.Poliza to open the annex, and that depends on the saved state. It has to be static so it can call Nueva and read Objeto the same way the current helpers do. I should still check that Nueva and Objeto are reachable from a static context. The return type is Poliza, which matches what Nueva returns, so the tests' later use of emision does not change. Nothing outside this file calls this setup, so no other file needs to change.

No new test is needed because this is a refactor. The check is that both tests still compile and keep their current outcome. The todo-riesgo test should still see the premium recomputed from the accumulated value. The general-items test should still see that the increment annex does not inherit the accumulated item's amounts. If either result changes, the helper has drifted from the original setup, for example by skipping CalcularValoresItemObjetos or Guardar.